The package-creation helpers in the misc use cases (AddEaProject, AddAutosarRoot, AddApplication, AddBootloader) produce compiler warnings about unused locals. They also name the selected package packageSoftwareRequirements, which is misleading because it is just whatever package the user has selected. As part of a general warning and readability cleanup, these methods should compile without warnings and read clearly. Their behaviour must not change: each still creates or reuses the same named sub-package under the selection.

Each of the four methods fetches the selected package through EaPackageTools.GetSelectedPackage and passes it to EaPackageTools.GetOrCreateSubPackage with a fixed name and a second string argument. The local holding the selection is called packageSoftwareRequirements. That name was probably copied from a requirements use case and says nothing true here. The result of GetOrCreateSubPackage is stored in newProject or rootPackage and never read, so the compiler flags each one as assigned but unused. The methods only need the side effect of the package existing.

I'll rename the selection local to selectedPackage and call GetOrCreateSubPackage as a plain statement, dropping the unused result. I considered adding a discard assignment, but a bare call is clearer because these methods never use the return value. I'm leaving the methods separate rather than folding them into one parameterised helper. That would change the structure more than a cleanup needs, and callers probably refer to each method by name.

Nothing else in these methods changes. The same arguments go to GetOrCreateSubPackage in the same order, and nothing new is done with the selected package. If GetSelectedPackage can return null when nothing is selected, that stays as it is now, and it may need a look separately. The sibling cleanups in other files are independent: the package cast in RemoveEmptyEaPackages, the dialog renames, and the unused layout locals. A test only needs to confirm that each method still creates exactly one sub-package with the expected name under the selection, and reuses it when called a second time.